Copying a DailyChallenge template fails on this runtime because the template's instantiationAction delegate cannot go through the binary serializer. Copying should work again and still run the template's instantiation action on the new copy, since missions are built from templates this way.

Right now the copy method deep-clones the DailyChallenge by running it through BinaryFormatter and a MemoryStream. It then calls the copy's instantiationAction on the copy and clears the field. Because the whole object graph is serialized, the delegate field goes too. On this runtime delegates can't be serialized, so the clone breaks before the action is ever reached.

My plan is to keep the action in a local and set the template's field to null before serializing, then put it back right after deserializing. The action then runs from the local rather than from the copy's field. I'd rather not mark the field non-serialized or replace the cloning approach, because this stays contained to the one method. One edge case is an exception during serialization: as written, the template would be left with a null action, and a try/finally would guard against that. A test should clone a template that has an action and check three things: the action ran on the copy, the copy's field is null, and the template still holds its action.